Several HUD glitches need fixing. Holding T cycles weapons repeatedly instead of once per press. The timer's seconds field shows rounded values, so it can read 60. Cancelling a pedestrian conversation turns on both control sets, even when the player is on foot. Accepting the lunch request closes the talk instantly, before her answer can be read. Exceptions in one handler are silently swallowed.

In FixedUpdate, Input.GetKey(KeyCode.T) stays true on every tick while T is held, so SwitchWeapon(true) runs over and over. GetKeyDown fires once per press. The timer passes the raw remainder time % 60 to {1:00}, which rounds, so 59.6 shows as "60". Flooring it first keeps the seconds between 00 and 59. An empty catch (Exception e) hides real failures, so I'll log the exception with Debug.LogError rather than remove the handler.

OnClickCancelConversationButton activates every entry in OldControls and NewControls, which is wrong for a player on foot. The method changecontrols() already picks the controls for the current mode, so I'll call it instead of duplicating that logic. Accepting PedestrianToLunch currently calls the cancel handler directly, which hides the dialogue the moment she answers. Starting the EndConvo coroutine should instead close the talk after a short delay; the test comment puts it at 2 s, and EndConvo still needs a look to confirm it ends through the same cleanup. Tests should check three things. After accepting, the punch button is not asserted right away but is active once the extra time has run. After the conversation closes, every Old and New control is inactive on foot, as before the talk. No exceptions are raised.